The axis draws its main line and its major and minor tick marks with a line-joint argument given through an unclear constant, `jjkna.mtskj`. Every other caller of `MakeLineDrawData` now passes a `global::ElvaRo.RenderingDefinitions.LineJointMitering` value. The axis should use that same shared type and ask for mitered joints by name. Then it matches the rest of the chart code, reads clearly, and keeps working as the line-style fields move to `m_lineState`. The visible result of axis, tick and minor-tick drawing should not change.

When the axis rebuilds its geometry, it frees the old line draw data and calls `m_chart.m_rd.MakeLineDrawData` up to three times. The first call is for the axis line itself, using `m_iAxisThickness` and the color from `mucsd`. The second is for major ticks, but only when `m_majorTickStyle` is non-null and `m_bVisible` is set. The third is for minor ticks under the same guard on `m_minorTickStyle`. All three pass `jjkna.mtskj` as the joint-mitering argument. Elsewhere the same argument is being aligned on `LineJointMitering`. Annotation borders and the zoom rectangles pass `m_lineState`. The series code saves and restores `m_lineStyle.m_lineState` as a `LineJointMitering` and forces it to `Mitered`. So the axis is the odd one out, still using a constant of an unclear type.

I am naming `global::ElvaRo.RenderingDefinitions.LineJointMitering.Mitered` directly at each of the three call sites. I am not reading a joint mode from a style object. The axis has no line-style object with an `m_lineState` field here: it only has a thickness, a color and the tick styles' width and color. A fixed mitered joint is the simplest faithful choice. I am assuming `jjkna.mtskj` already meant mitered, which is probably true, but I still need to check that before relying on it. The fully qualified name keeps the choice unambiguous next to the unqualified `LineAntialias` and `jjkmw.mtsiy` arguments. The remaining arguments stay the same.

The other places that still pass the old constant or the old style fields need the same treatment. The ticks and the axis line are all built with line-list mode set to true, so for all of them the joint mode may matter little in practice. A test should build an axis with visible major and minor ticks and check that the rebuilt draw data looks the same as before. It should also check that hidden or null tick styles still skip their rebuild.